An MMS whose parts carry more than one header, for example both a Content-Location and a Content-ID, does not come through intact. The part body is taken from the wrong place, so the text and attachments are garbled or missing when the message reaches the inbox. Phones and MMSCs commonly send such parts, in both multipart.mixed and multipart.related messages. Every part's body should be extracted correctly however many headers it has, so the text and images arrive unchanged.

The part-parsing loops in the MMS decoder read each entry's headers length as a uintvar, then the data length, then the content type. After that they skip whatever header they recognise as a text string, and then take the body at the current idx. In the loop near the second hunk the headers length is read and simply thrown away. So the decoder never uses the length that says where the headers end. It only works when the headers it walks past are the whole header block. If a part also carries something like a Content-ID, idx stops partway through the headers, and ReadField returns header bytes followed by a truncated body.

I don't want to teach the loops to recognise more header types. The part already states its header length, so I keep headersLen and record the offset right after the data length as before. Once the known headers are parsed, I set idx to before + headersLen. That handles any unknown or extra header and any order of headers, and parsing the content type still works as it does today. Both loops need the same treatment, so mixed and related parts behave alike. The test builds a PDU for each of the two multipart content types, with two parts that each have a Content-Location and a Content-ID. It delivers the message and checks that the inbox copy has the expected text once trimmed and a PNG attachment that matches byte for byte. A wrong body offset would break either of those checks.